The pattern scanner's progress bar is driven by an older progress helper, while other views have presumably moved to the controller-based view components. PatternControl should use the same progress view controller as the rest of the plugin, so that progress reporting behaves consistently and the older helper can be retired.

PatternControl currently builds a ProgressObserver from the parent view and the "progress" element id. It calls Clear on it at the start of a scan and in its private Reset, and sets MaxValue to patterns times instruments times 100. I want it on the controller type in the Controllers namespace instead, which probably exposes the same constructor shape (parent view plus element name) and a MaxValue property. Its reset operation is named Reset, not Clear, so both call sites switch to that. I'm keeping the field name progressObserver for now to keep the change small, even though the name is a little off.

Before switching I need to confirm that the controller's MaxValue and whatever value-setting the scan loop uses behave like the observer's did, so the incremental progress still lines up with the 0 to 100 share per pattern-instrument pair. Other users of ProgressObserver still need a look before it can be dropped. A test should pin down that starting a scan resets the bar and sets the maximum correctly.